In the Move script, the field that carries SmoothDamp's velocity between physics steps is called `zero`. That reads as if it were a constant zero vector, which misleads anyone reading or tuning the movement code. It should have a name that says what it holds, with behaviour unchanged.

Right now `zero` starts as Vector3.zero and is passed by ref to Vector3.SmoothDamp in FixedUpdate. SmoothDamp writes the current rate of change back into it every step, so after the first step it is no longer zero at all. The comment above the call has to explain this, which is a sign the name is wrong. I'm renaming the field to `velocity`, matching the ref parameter's role. I'm keeping it as a field rather than a local, because it has to persist across steps for the 0.15 smoothing to work.

The field is private, so probably only the ref argument and the comment mention it here. The Helicopter script has the same pattern and gets the same rename. CamShake's ShakeCam parameter `Time` shadows UnityEngine.Time and becomes `duration` for the same readability reason. Behaviour should be identical. A check would confirm that MoveAmount still eases toward `speed` along local forward the same way as before.